On the 2012 self-employed income form, the "unused capital allowances not deducted" and "special relief capital" amounts for a trade should be stored and reloaded as two separate figures. Today there is no test covering this. Without one, these tax figures could be mixed up between the two fields unnoticed. A regression test should pin down that each value saves and reloads correctly on its own.

The 2012 self-employed form, frmSelfEmployedIncome2012, has separate text boxes txt_unusedcapnotded_cy and txt_specreliefcap_cy. SaveData writes them to the trade record, which clsPTaxSelfEmployedIncome exposes as unusedcapnotded and specreliefcap. The two names are similar. A wrong mapping in save or load, for example both boxes bound to one column or the two swapped, would go unnoticed. No test covers this path today, so I am adding one next to the existing self-employed tests. I won't change the form itself.

The test follows the existing pattern. It builds an upgraded database, creates a 2012 return with NewReturn, fills in a trade description, and enters deliberately different values, 1500 and 800, so that a swap shows up. After SaveData it fetches the record through PTaxSelfEmployedIncomeDBL for trade 1 and asserts each field separately. It then opens a fresh form and checks that the special relief box shows 800 again. The form may format the number with thousands separators, so the test strips commas before converting it to a double.